When the server pushes a character-change update that includes changed bag slots, the client ignores that part. The player's bag stays stale until some later full refresh. The bag changes should reach the player data the same way money, mail and VIP changes already do.

The push response, LJNetResCharInfoChange, builds a list of operations from the parts it carries. Money, added mails, deleted mails (OPMailDel when DeleteMails is non-empty) and the VIP change each become an op for LJDtPlayerMe. The inherited ChangeBags field is never read, so bag slot changes in a push are dropped. I will add a bag branch next to the mail ones. It follows the same guard: only when ChangeBags is non-null and has entries. It wraps the list in an OPBagChangeRes for LJDtPlayerMe. I am routing it through the existing op mechanism rather than writing to bag data directly, to match the other parts. The class summary should also list bag slots.

I still need to check that LJDtPlayerMe handles this op type, and how, since that handler is what merges the changed slots into the bag. A test should feed a push with only ChangeBags set and assert that exactly one bag op results. It should also assert that a null or empty ChangeBags adds no bag op.